The LastUpdate timestamp passed into and back from the native VCA interop calls is a 64-bit value, but only 32 bits cross the boundary in each direction. Timestamps above 32 bits are therefore truncated or corrupted, which breaks change detection for direction objects. Both methods that take LastUpdate should pass the full 64-bit value both ways, and the doc comment should describe this correctly.

Right now the two interop methods that take a `ref long LastUpdate` (the one after `GetNumberOfDirectionObjects` and the later one with the same ID, ObjectIndex, TFloatRect Result, LastUpdate shape) mark the parameter with `MarshalAs(UnmanagedType.I4)`. The doc comment even admits that only 32 bits cross the boundary each way. So a caller's long is narrowed on the way in, and whatever the native side writes back is widened from 32 bits on the way out. Any timestamp that doesn't fit in 32 bits loses its high half, and comparisons against the last update go wrong.

The fix is to marshal it as `UnmanagedType.I8` in both signatures and rewrite the comment to say it crosses as I8 in both directions. I'm not switching to an int on the managed side, because the value really is 64-bit. The native side probably expects a 64-bit pointer target already, but that still needs a look, since a 32-bit native slot would now be overrun. A test should round-trip a value with nonzero upper 32 bits through both methods and check it comes back intact.